The scene test driver used by the xunit tests cannot yet drive a scene the way the new door-scanning tests need. There is no way to simulate a key press. After a wait, the scene is not brought to a settled state before the next command runs. Paths like "dlg.message.text" only work when every segment is a member of the previous object, so a name that lives on a component of a scene GameObject cannot be reached. Tests should be able to press keys and address members on components through named objects.

Today `resolve` walks a dotted path from `main`. Each intermediate segment goes through `get` on the current target. When that returns null, it falls back to finding a GameObject by name anywhere under `root`. After that, the last segment is returned with whatever object was reached. When the target is a GameObject, only the GameObject's own members are considered, so something like a `text` or `message` field on a component attached to it, or to one of its children, is never found. `member` also matches on the raw name, so an indexed segment such as `x[2]` would look up a member literally named with the bracket.

I want a small `holder` step. If the target is a GameObject with no field, property or method of that name, it returns the first component in its children (inactive ones included) that has such a member or method. Otherwise it returns the target unchanged. I apply it both to intermediate segments and to the final one. For the final one I strip any `[index]` part before the lookup, and `member` strips it too. Choosing the first matching component is a heuristic, and ambiguous names could pick the wrong one, but the test paths name objects specifically enough.

On the command side, `wait` should call `settle()` after `Engine.Run` so queued work finishes. A new `key` command parses a `KeyCode` name, calls `Engine.PressKey`, then settles. Both of these still need to exist on Engine and in the scene class. The scan tests exercise this through `dlg.message.text`, `stats.text` and `showdd.value`, and those assertions should pin the behaviour down.